When a barcode subtext is drawn, the drawing code works out the total width by calling the general width-measuring routine again. That routine takes the output pattern by reference and probably repeats the barcode work, so drawing can disturb the buffer it is filling and does needless work. Drawing should compute the width and centering offset from the code and caption it already has. The result must match what width measurement reports, so layout stays consistent.

Right now the barcode drawing path calls ObliczDlugoscPodtekstu(ref wzor, PdtBar, local_ppoz) to get dlugosc, and from that it derives x_kodu to center the bars. It does this before it even knows about the caption. Because wzor is passed by ref, that call can probably replace or rewrite the very array the loop then writes bars into. At the least, it redoes measurement that drawing can do more cheaply. Everything needed is already local. dl_kodu is kod.Width times krotnosc, and the caption width comes from tekst.ObliczDlugoscPodtekstu(podpis, local_ppoz), which is already called later in the podpis branch. The overall width rule is the wider of code and caption, the same rule the measuring routine uses. So I can hoist dl_podpisu up next to wys_podpisu, initialize it to 0, and set dlugosc to Math.Max(dl_kodu, dl_podpisu). The later declaration in the caption block then goes away and that block reuses the hoisted value. I'll leave a short comment tying this to ObliczDlugoscPodtekstu so the two stay in sync.

Edge cases: with no caption, dl_podpisu stays 0, dlugosc equals dl_kodu and x_kodu is 0. With a caption wider than the code, the bars shift right by half the difference. The loop still guards on x_kodu + x < wzor.Length, so a mismatch with the caller's buffer size still can't overrun it. I still need to check that the measuring routine really computes width as this max for the barcode case. A test should compare the drawn width and offset against ObliczDlugoscPodtekstu for captioned and uncaptioned codes, and check that the caller's wzor array is the one that gets filled.